The system configure endpoint can only run the full setup: it creates the database login, then applies grants and the rest. Administrators also need to delete the database and to patch an existing database through this same route, without running the full setup each time.

Right now Post(actionName) on the "system/configure/{actionName}" route goes straight into setup. It calls CreateDatabaseLogin on the IDatabaseServices instance with this.SqlLoginContext, and the permission and role grants follow from there. I want two more actions on this route. Each one should branch out early and return, so none of the login and grant work runs for it. For a delete I call DeleteDatabase with the login context. Afterwards I reload the system configuration, since the stored settings probably still point at a database that no longer exists. For a patch I call PatchDatabase with the login context and the configured DbConnectionString from ApplicationContext.CymeVikSettings. No reload is needed there, because the target stays the same.

I compare actionName against named constants rather than literal strings. Those constants, DeleteDatabase and PatchDatabase, probably still need declaring in this controller. IDatabaseServices needs matching methods if it doesn't have them yet. Tests should confirm three things: each action calls only its own service method, the delete triggers the reload, and any other actionName still goes through the full setup path.